Code that maps world coordinates onto this raster needs a pixel coordinate where pixel i covers [i, i+1), so truncating to an integer gives the pixel index. It also needs the raster's extent as a polygon in the raster's spatial reference, without rebuilding it on every call. Today neither exists, so callers write their own versions. The pixel-range lookups, which shrink the extent by half a cell, must keep their current results.

The class already maps a world Y to a pixel-centre coordinate with Height-0.5-(Y-Origin.Y)/CellSize.Y, where integer values fall on cell centres. Callers that want to cast to int and get the pixel need the same mapping without the half-cell offset. I will add a DVector2 version that works on both axes: X becomes (X-Origin.X)/CellSize.X and Y becomes Height-(Y-Origin.Y)/CellSize.Y. Near the edges, the top edge maps to 0 and Y equal to Origin.Y maps to Height, one past the last row. A plain cast also truncates toward zero, so values just outside the left or top edge land on pixel 0. A test should pin down these edge values and one value at the centre of a cell. For the extent polygon, I will build a DMultiPolygon from Extent and SpatRef on first use and keep it in a field. That field still has to be declared. I also need to check whether Extent or SpatRef can change after the polygon is built, because the cached polygon would then be stale.

The two pixel-range methods shrink the extent by half a cell so that MapToPixel's Floor and Ceiling stay within bounds. I will pass false to Expand explicitly in both. Expand probably takes that third argument as a flag, and I still need to look at what it controls and confirm that false keeps the current shrink. A test should check that the returned index ranges stay within 0 to Width-1 and 0 to Height-1.